Enemies that become alerted never fight back. They reach the alerted state after nearby explosions, but they just stand there, and the player takes no damage. An alerted enemy holding a gun should turn toward the player, aim at the player's head and fire at a steady pace until something changes. Enemies that are driving should not shoot. Without this the encounters pose no threat.

Right now Enemy has AimAt, UpdateAim, RotateTowards and Shoot, but nothing calls them each frame in response to the Alerted mental state. So the state changes and the behaviour does not. I'll override FinalUpdate so that every frame it returns early unless Mental is Alerted, the enemy has a Gun and it is not IsDriving(). If there is no _focusTarget yet, it aims at the head bone of the player's Character and switches to the Targeting animation. The enemy rotates its body toward the target only when it is not InVehicle() and not Moving, so a passenger or a walker isn't spun around. The aim is updated every frame. A _shootTimer counts down by deltaTime, and when it runs out it resets to a two-second shoot_delay and then fires Shoot().

The timer starts at zero, so the first shot comes on the first alerted frame, with no initial wait. A test should raise two explosions near the player, confirm every Enemy reaches Alerted, wait a few seconds, and check three things: onPlayerHit fired, the player's health dropped, and no exceptions were logged.